In HomeCamera, the music and sound toggle handlers (changeMusicState and changeSoundState) both keep the checkbox result in a local called tempB. The name hides what the value means, which is whether the player has just turned music or sound on. That makes the branching and the analytics tracking harder to follow. Give these locals names that state their meaning. The toggle behaviour, the tracked event names and the stored settings must stay exactly as they are. This matches the wider naming cleanup under way in the codebase.

Both changeMusicState and changeSoundState have the same shape. A bool starts as false. It is then set from the isChecked state of the UICheckbox: the settings checkbox when homming is true, otherwise the pause checkbox. Its value decides which tracking event is sent, such as "Settings/MusicOn" or "Pause/SoundOn". Later it decides whether Values.musicEnabled or Values.soundEnabled is set to true, and for music whether SoundManager plays the background track. The local is called tempB in both methods. That is the only thing I want to fix, because a reader has to trace the assignment to learn that it means "on".

I'll rename it to musicOn in the music handler and soundOn in the sound handler. Each is used in four places: the declaration, the two assignment-and-compare pairs, and the final if. Every use needs the new name, or the code won't compile. I'm also leaving the redundant "== true" comparisons and the duplicated structure in the two methods alone. Collapsing them or pulling out a shared helper would be a bigger change that is easier to get wrong, and this pass is only about names, like the renames elsewhere such as multiplier to attempts and ouch to keyboardLetters.

Nothing else depends on these locals, so no other code needs to change. Behaviour should be identical. If I test it, I would toggle each checkbox on and off from both the settings screen and the pause screen. Then I'd check that the same four tracking event names fire on each path and that the enabled flags and music playback follow the checkbox.